The transport's broadcast handlers for peer-termination and foreign-domain reports each carry their own copy of the "have we already seen this breadcrumb?" check: a lock on the breadcrumb map plus a null test. Having the same duplicate-suppression rule written out twice invites drift if one copy is later adjusted and the other is not. I want the check to live in one place and both handlers to use it. Behaviour must not change.

Right now onPeerTerminatedMessage and onReportForeignDomainsMessage each declare a local isNew flag. Each sets it inside a lock on breadcrumbMap, treating the message as new when its breadcrumb is null or when breadcrumbMap.get returns null for it. Only when isNew is true does the handler act. For termination that means reporting to peerManager and rebroadcasting, skipping the source peer. For foreign domains it means importing them and rebroadcasting. The two blocks are textually identical apart from the surrounding handler. I plan to pull them into a private helper that takes the breadcrumb Guid, locks breadcrumbMap, and returns the same boolean. I'll place it next to the existing breadcrumb-creation code so the breadcrumb logic stays together.

I'm keeping the lock scope exactly as it is. It covers only the lookup, not the later peerManager call or the broadcast. Widening it would change concurrency behaviour, and might hold breadcrumbMap while the broadcast path takes it to record the breadcrumb, so that is out of scope. The check-then-act gap that already exists stays as it was. A null breadcrumb still counts as new, so unstamped messages are still processed. A test should confirm for both message types that a null breadcrumb is handled, an unseen breadcrumb is handled and rebroadcast, and a breadcrumb already in the map causes no peerManager call and no broadcast.